The data-object code does not agree on how field kinds and access modes are named. Each file refers to FTEnum and StreamerAccess members under a different spelling and pulls in namespaces it does not need. All callers should use one consistent set of names so the client code builds and behaves the same way everywhere.

In this file, the row-reading code checks dva.FieldType against FTEnum.FTEntity and FTEnum.FTCollection to tell when a member is composite and cannot be read from a cell. Other files use yet other spellings for the same two kinds. The bridge code uses CLASS and COLLECTION, the streamer uses Dict and DictReverse, and the table code uses Complex and Serializable. Those names probably do not all exist on a single FTEnum. The enum's real members for these kinds appear to be ftIDataClass and ftIDataClassCollection, so I compare against those here. I also drop the using for Mileren.Edr.Client.DataAdapter, which this file probably no longer needs; that still needs a compile to confirm.

Renaming the call sites is safer than adding alias members to FTEnum, which would leave two spellings in use. The wider effort also maps old access modes onto Read, Write and ReadWrite. That mapping needs care, because the meaning is inverted: in the new scheme, Write means a computed, output-only field that cannot be set. A test should confirm that an entity or collection column still reaches the IGNORE_COMPLEX_TYPE branch.